Room 3 of level 1 has two subwaves, but nothing checks that the second subwave actually arrives after the first is killed. Nothing checks either that the first enemies walk from off-screen to their spots. I want this guarded so wave sequencing and enemy routes don't silently regress, and so clearing one subwave isn't mistaken for finishing the level.

RunTests already starts runs through Start, can pick a room through ApplicationModel.DevInput.Room before starting, advances time with Run("wait …"), and clears the field with KillAll. Nothing yet covers what happens inside a room with several subwaves. So I'm adding a fact that starts level "1" in room "3" and looks at Game.AliveEnemies, skipping any that report IsDead, after a short wait. At that point the first group should be exactly a Girl and a Horsehead, in that order, with the first one still above y = 5, which means it spawns off-screen.

After a few seconds the Girl should be parked exactly at (-1.5, 2). That pins down both the route and the fact that she stops there. Then, after KillAll and a wait of 1.5, a single RoboCube should be alive. nextLevelOverlay must stay inactive, because emptying one subwave must not end the room. The exact names, position and timing are what this test locks in. If any of them turn out wrong, it is probably the room data that needs a look, not the test.